Text alignment on the gradient controls is swapped. Setting the horizontal alignment property moves the text up or down, and setting the vertical one moves it left or right. For example, a label set to horizontal Far ends up at the bottom instead of the right. Each property should act on its own axis, so designers get the layout they choose.

In gradientBase's paint code, the StringFormat takes its LineAlignment from TextAlinment_horizantal and its Alignment from TextAlinment_vertical. In GDI+, StringFormat.Alignment is the horizontal placement within the layout rectangle and LineAlignment is the vertical one. So the two user properties are wired crosswise. The fix is to swap the two assignments so that Alignment comes from TextAlinment_horizantal and LineAlignment from TextAlinment_vertical. I could rename or swap the properties themselves, but that would break designer-serialized forms that already set them by name. Fixing the mapping keeps the public surface unchanged. The misspelled property names are left alone for the same reason.

A test should render a custom_label with a border, its text in a black font, and horizontal alignment set to Far. It should then find the black text pixels and check that they sit to the right and near the top. Under the old wiring they would land at the bottom-left. Other controls that derive from gradientBase probably pick up the fix automatically, but that still needs a look.